The Holos definition entry constructors force every caller to pass a tolerance and a variable name positionally, even when an entry maps to no tolerance or no variable. Definition tables become noisy with explicit nulls and are hard to read. Callers should be able to name only what matters, and an entry that targets a block rather than a property should be describable directly.

Both constructors of HolosDefinitionEntry now take the tolerance and variable name as required positional arguments, with only the token operator optional. The index-based one stores elementIndex, targetTolerance and variableName. The content-based one stores content in place of the index. Many definitions probably map only an index or key to a property or to a tolerance, so call sites pass null placeholders. There is also no way to say that an entry targets a block instead of a property.

I want definition tables written with named arguments, so I'm renaming the parameters to index/key, tolerance, targetPropertyName and @operator, and giving them null defaults. The index constructor also gets a targetBlockName. Both names fold into the single VariableName, with the property name taking precedence when both are given, so I don't add a new stored field. Renaming parameters breaks any caller that already uses named arguments with the old names, so those call sites, probably the definition tables elsewhere, need updating. The string overload keeps ushort and string apart, and a call passing only null as the first argument still binds to the string overload, since null cannot convert to ushort. A test should check that VariableName comes from targetBlockName when no property name is given, that the property name wins when both are given, and that omitted tolerance stays null.